The status panel never shows anything. Nothing starts reading the status page when the panel loads. The label-filling routine is empty. Even when the page is fetched, the values block is never cut out, because the end-of-script search looks for the wrong text. The button next to the command box does nothing either. The panel should refresh by itself every few seconds while it is visible, and stop when it is told to stop. It should show 体力, 内力, 武功, 攻击 and 防御 each as current/maximum. The button should send the typed command. Players rely on this panel to watch their stats during play.

Right now `MyZTControl_Load` only holds a comment, so nothing ever calls `GetJHZThtml`. That routine finds the `<script Language=Javascript>var jh_tl,…;` prefix and then searches for `"<\script>"` as the end marker. Real pages close with `</script>`, so `i2` stays 0 and the extraction branch never runs. Even if it did, `SetZt2` is empty, so `Label1` to `Label5` would never change. Three separate gaps give one symptom: a blank panel.

For the refresh I'll start a background thread from Load rather than a forms timer, so fetching the page never blocks the UI. It loops while the existing `runstate` flag is true, calls `GetJHZThtml` only when `Me.Visible`, and sleeps 5000 ms between passes. The thread is marked `IsBackground` so it can't keep the process alive after the window closes, and clearing `runstate` still ends it. Because `GetJHZThtml` now runs off the UI thread and eventually touches labels, I still need to check how it reaches `SetZt2`. If it doesn't marshal to the UI thread, that path needs an Invoke. I'll fix the end marker to `</script>`. `SetZt2` will use the existing `GetVal` to pair each value with its maximum key: `jh_tl`/`jh_tlj`, `jh_nl`/`jh_nlj`, `jh_wg`/`jh_wgj`, `jh_gj`/`jh_gjj`, `jh_fy`/`jh_fyj`. The labels get the prefixes 体力, 内力, 武功, 攻击 and 防御. Attack goes on Label4 and defense on Label5, so the order differs from the script's declaration order.

`Button1` gets a handler that passes `TextBox1.Text` to `Docmd`; I'll leave the unwired `Button6_Click` alone. A test should feed `SetZt2` a string like "jh_tl=…;jh_tlj=…;…" and assert each label's exact text. It should also check that a page containing the prefix and a real `</script>` yields the inner block, and that a page without the closing tag leaves the labels untouched.